The comments on the BossPower fields and on Refresh are out of date. They show example values and behaviour that the code no longer uses: old passive names, a "killed_" key form, a "Seasonal" category, and "daily" attunements. Anyone reading them gets the wrong idea, so they should describe the current naming and behaviour.

Several comments no longer match what the code does. The PassiveName comment still gives "PP_EikthyrPassive" as its example, though passives are probably now named like "PP_Eikthyr". The BossKey comment lists a "killed_eikthyr" alternative, which probably no longer applies. ConfigCategory is described as an advanced category such as "Seasonal", when it is really the .cfg section, for example "Power 1 - Eikthyr". The summary on Refresh also calls the attunements "daily", which is not accurate anymore. I'll rewrite these comments to match how the fields are set up. I won't touch any code, so behaviour stays the same.

A related serialization comment in another file gets the same treatment. Its example becomes "Eikthyr:3,TheElder:1", matching the YamlName style. I should check the PassiveName and ConfigCategory examples against the places where these fields are actually filled in, so the comments don't go stale straight away. Since nothing but comments changes, there is nothing new to test. The existing tests just need to build and pass.